Three test classes each carry their own copy of two helpers: one that writes the saved preferences for "not the first launch", and one that waits for a rocket aimed at nothing and then taps. The copies have drifted. RuleTests and PlayTests do not write AnalyticsAllowed. PlayTests does not pin English either. The three miss checks use different clearances (0.3, 0.35 and 0.4) and different guards. Tests should start from one agreed saved state and one agreed way to miss, so that a miss behaves the same in every class.

In RuleTests, Game writes a constant Seen (HAS_STARTED, GDPRConsent, LANGUAGE) plus any extra prefs. ScoreAfterMiss waits on a local Astray check and then clicks the HUD trigger. Astray requires the active rocket to be launchable and visible. It skips inactive or hit clusters and wants a 0.3 perpendicular gap from the flight line. MenuTests has a stricter version: every cluster's Collider2D must be enabled or hit, and the gap is 0.4. MenuTests' Seed also sets AnalyticsAllowed. These differences are accidental, and a loose 0.3 margin can probably still clip a cluster now and then.

I'm moving both helpers onto GameHarness, because every test class already holds one and needs these. The seeding helper becomes a static Saved that takes "KEY\tVALUE" lines. It always writes HAS_STARTED, GDPRConsent, AnalyticsAllowed and English. LaunchAstray takes the MenuTests form, which is the strictest of the three, and adds an isHit skip to the distance test. Here, Game just calls Saved(prefs). Since prefs used to be a raw string appended after Seen, passing it as a single line still works. The empty default adds an empty element, which leaves only a trailing blank line, and that is probably harmless but worth a look. ScoreAfterMiss calls LaunchAstray, and Astray goes away.

One behaviour change to watch: Astray ignored clusters that were not activeInHierarchy, but LaunchAstray looks at every cluster in clusterList. An inactive cluster with a disabled collider could therefore stall the wait until its 20-second limit. The existing score-screen tests with and without clearFirst should show whether this happens.